After the narrative ends, if the player leaves the command center, points at the turbo cycle target and taps, no movie plays, which is correct. But pressing Escape from there should bring back a usable Continue button, and today that return path probably leaves btn_Continue inactive, stranding the player.

The existing content test follows the story to its end. It finds MS6_CommandCenter, presses btn_Continue, loses that target, finds MS1_TurboCycle and taps at 640 360. It then only checks that no "device: movie" line appears. Nothing covers what happens when the player backs out with Escape after that unarmed tap. I suspect the back handling probably assumes a movie or narrative step is armed, so it never reactivates btn_Continue. I still need to read the Escape handler to confirm where the button state gets lost.

I'll fix the back path rather than special-casing the turbo cycle target, because any unarmed target could reach the same state. The test extends the same run: key Escape, wait 1, then show btn_Continue. It asserts "show: btn_Continue active" only in the output after that show command, so earlier output can't satisfy the check. The no-movie assertion stays. In the same area, GameTests.Unlock becomes internal so a new engine-level test can replay the unlock steps. That test checks that the combo label reaches "x10" in black after repeated IncrementScore(20) calls.